When black-and-white is selected, the converter saves the image as a BMP but labels the output "png". Users get a file whose extension does not match its real format. The output should say "bmp" so the name matches the contents.

In the worker's format selection, the black-and-white branch builds `ImageSaveOptions(SaveFormat.Bmp)` but sets `ff = "png"`. The extension and the actual encoding therefore disagree. The grayscale path runs later, and the comment there says grayscale wins over black and white. I'll keep that ordering and only correct the extension string, setting `ff` to "bmp". Switching the save format to PNG is the other possible fix. I'm not doing that because the BMP choice for bilevel output is probably deliberate, and only the label is wrong. Anything that derives file names or the extraction key from `ff` will now see "bmp", so callers probably need a check.

The `GreyWinsOverBlackAndWhite` test currently extracts the black-and-white result under "png". It should extract it under "bmp". It should also assert that `BW.RawFormat.Guid` equals `Imaging.ImageFormat.Bmp.Guid`. That pins down that the file really is a BMP, not merely that the name was changed. The existing pixel checks stay: pure black or white for BW, mid-grey for grayscale.